The replay player's per-puppet interpolation state and its timeline zoom window are stored in fields with cryptic two-letter names: CurS and CurN on Puppet, and _v0 and _v1 on the player. Every reader of the bone, viewmodel, slide-detection and timeline code has to work out what these mean, which has already forced explanatory comments like "_v1 < 0 means no zoom". I want these renamed to descriptive names across the whole project, with no change in behaviour, so that the interpolation and zoom logic reads on its own and is easier to maintain.

The Puppet type holds two ObjState references, CurS and CurN, that the sampling code fills with the current and next recorded states on each update, next to CurAlpha. ApplyBones and ShowViewmodel interpolate between them. Sliding reads the animator parameters from CurS. The update loops also test CurS before they apply bones or show the viewmodel. On the player side, _v0 and _v1 hold the start and end of the zoomed timeline window. A negative _v1 means "not zoomed", and ViewStart and ViewEnd turn that into the range to draw. The names carry none of this, so the meaning lives in comments and in the reader's head.

I'm choosing CurState and NextState because they pair naturally with the existing CurAlpha and say exactly what the sampler stores. For the zoom window I'll use _zoomStart and _zoomEnd. I considered a single nullable range or a struct for the zoom, since _zoomEnd < 0 is really a sentinel. But that would change how TestZoom, the double-click reset, the scroll-wheel zoom and the playhead-follow logic all work, and this task is strictly a rename. Keeping the sentinel means every condition stays exactly as it is. That holds for the zoomEnd >= 0 checks in the minimap and follow code, and for the fallback in ViewStart and ViewEnd.

There are several edge cases where I need to be careful not to alter meaning. In TestZoom, an inverted range still sets only the end to -1 and leaves the start untouched. ViewStart must keep returning 0 when not zoomed, whatever the stale start value is. The next-state fallbacks in ApplyBones and ShowViewmodel, which fall back to cur when the next sample is missing or differently sized, must keep the same null and length checks. Only the identifiers change. The comments that spell out "_v1 < 0", and the worked example "_v0 = 45, _v1 = 65", need updating too, so they don't name fields that no longer exist.

Beyond this file, the rename has to reach the Puppet declaration, the sampler that assigns s and n, the held-item debug logging, and the test hooks in the ReplayPlayer partial. It also covers the load coroutine that resets the zoom end, the timeline drawing and input code, and the field declarations in both partial files. Since these are C# fields, the compiler will catch any reference I miss, but comments and log strings won't be caught that way, so I'll grep for the old names.

Tests should pin down that behaviour is identical. TestZoom with an inverted range should leave the view showing the whole duration. A valid range should make ViewStart and ViewEnd match its bounds. Bone and viewmodel interpolation should still fall back to the current state when the next one is mismatched.